In the print selection panel, editing the VTP or RTP data and confirming with OK does not mark the dossier as changed, so the ribbon's Save button stays disabled. The user cannot save those edits without first touching some other field. Confirming either form should enable Save, just as editing a field in the dossier editor does.

Right now buttonDateVTP_Click and buttonDateRTP_Click open FormDateVTP and FormDateRTP with ShowDialog(this) and discard the result. Nothing tells the main window that the dossier changed. The logic that enables Save lives in ControlDosare's private MarcareModificare(). It finds the form, looks up panel1 and ribbon1, and enables the Save item. That code belongs to the dossier editor, which is a different panel from this print selection control. I don't want to copy the ribbon lookup here. Instead I'll split it into an internal static MarcareModificare(Form) in ControlDosare and pass it this.FindForm(). The instance version keeps its sh_SeIncarca guard and delegates to the static one. The static version already returns early when the form is null or has no panel1. I'll only call it when ShowDialog returns DialogResult.OK, so Cancel leaves Save as it was.

For the test, I'll build a window laid out like the real one and host the selection control in panel3. Since the dialog is modal, a timer will find the visible FormDateVTP and click buttonDeAcord. The test then asserts that Save is enabled. I'll move the ribbon-window setup into a shared FereastraCuSalvare helper so the existing ControlDosare test can reuse it.